The local variables in RandomImage.Start, count and random, don't follow the project's Hungarian-style naming, where ints carry an n prefix. Other scripts are being brought into line with that convention. RandomImage should match them so it reads the same way, and its behaviour must not change.

Start reads ltSprite.Count into an int called count. It picks an index with the int overload of UnityEngine.Random.Range(0, count) and assigns that sprite to the Image component. The names count and random break the prefix convention used elsewhere, where ints are named like nIndex. The name random is also vague, because it is really the index into the list. I'm renaming them to nCount and nIndex. I'm leaving ltSprite alone because it already fits the convention.

The comment mentions the upper bound by variable name, so I'll update it to say nCount. Otherwise it would refer to a name that no longer exists. Nothing else changes. The bounds stay the same, and the empty-list case still fails at the indexer, just as before. These are locals, so nothing outside this method refers to them. A check only needs to confirm that the script compiles and still picks one of the listed sprites.